Importing a spreadsheet crashes when a data row is blank or has column 0 or column 1 empty. Such rows should be skipped, not abort the whole import. The workbook opened from the file should also always be closed, including when the import returns early.

In the row loop, `sheet.GetRow(n)` can return null for a blank row. Also, `row.GetCell(0).ToString()` and `row.GetCell(1).ToString()` dereference cells with no null check, unlike the other columns, which go through `GetValue`. A row that is physically missing, or a missing symbol or name cell, therefore throws a null reference and ends the import. The loop already skips rows whose symbol or name is empty. The simple fix is to skip null rows up front and read columns 0 and 1 through `GetValue`. That makes them behave like the other columns, and the existing `string.IsNullOrEmpty` checks then drop those rows. I still need to confirm that `GetValue` returns null or empty for a missing cell rather than throwing.

At the end of the method, `workbook.Close()` sits after the catch. An early return inside the try skips it and leaves the file open. Moving it into a `finally` covers success, the catch path and early returns. Tests should import a sheet with a blank row and rows missing column 0 or 1, and expect those rows to be skipped while the valid rows still load.